With the recruit pop-up open on the infantry camp, which has two units for the pop-up's four slots, putting a squad into the deck should reach every listener. The empty slots should take the deck-change update without harm, so anyone listening for the army-camp unit-used event still hears it.

In the recruitment camp slot behaviour, UpdateArmyQueue returns early only when the game instance is null. It then goes on to scan the queues of the unit's category using m_currentEntityData. The pop-up prefab has more slots than the infantry camp has units, so some slots never get entity data. When a deck change makes every slot refresh, those slots reach the scan with null data. That probably throws partway through the broadcast, and later listeners are cut off. The fix I want is to treat a slot without entity data as having no queue and return early. That fits better than giving the prefab fewer slots or filling the spare slots with dummy data, because the slot count is not tied to any one camp.

The test selects building 2001, presses RecruitInfantry and waits for recruitmentCamp to open. It subscribes to ArmyCampSlotUnitUsed, then adds units and puts unit 1 in the deck. It must see the event report unit 1 within the timeout, and it unsubscribes in a finally block so later tests are not affected.